The auction-site search module misbehaves in several small ways. A keyword-only search, where G_CATEGORY is empty, crashes parameter setup. This happens here and in the other site modules. Item titles that lack a full-width colon also throw. The genre id read from an item page comes back as a single character. Category names that contain a middle dot never match the shared category map. The status, new-item and batch flags set from the LR_* parameters end up empty. All of these should give the obvious intended result: no category, the full title, the whole id, the right match, and the literal flag values.

There are several separate faults in this module. The most visible one is in the G_CATEGORY handling. Today ProcSetGParam passes aInfo.ParamGet("G_CATEGORY") straight to Int32.Parse. The comment above it already admits this throws when the value is empty, for example with a keyword-only search. The code right after it is written to handle "no category": slot 0 searches without a category and the other slots decline. So the right fix is to map an empty value to 0 and let that existing branch decide. I could add a separate early return, but that would duplicate the slot logic. Int32.TryParse would also hide genuinely malformed values, and I only want the empty case forgiven. The same unguarded parse appears in the sibling site modules' ProcSetParam and ProcSetGParam, so each of them gets the identical guard, and all but one an updated comment. Going by one sibling's comment, GetLCategory(0) gives "", so an empty G_CATEGORY should end up on the same path as "0".

The title extraction strips the marketplace tag and then calls value.Remove(value.LastIndexOf("：")). When the title has no full-width colon, LastIndexOf returns -1, and Remove(-1) throws. The fix is to truncate only when the index is at least 0, and otherwise keep the title as it is. I keep the double LastIndexOf call inline so it matches the surrounding style. It is cheap on a title string.

In the category extraction, the regex "&genre_id=(?<1>\\w+?)" has a lazy quantifier and nothing after the group. It therefore matches exactly one word character, as its own comment says. Any genre id longer than one digit gets truncated. Making the quantifier greedy captures the whole run of word characters and stops at the next non-word character, such as &. Only the first match in the page is used, the same as before.

GetGCategory looks up GetCategoryWords(aUrl,aDoc) in m_global_key_map. But GetCategoryWords turns the labels' middle dots into spaces, while the map keys probably keep the "・" form, so dotted names never match. Changing GetCategoryWords itself would affect its other callers. Instead I convert spaces back to "・" just for the lookup. One edge case is that a label that really contains a space would also be converted. I think that is acceptable, but the map keys are worth checking. The m_idx == 0 restriction stays as it is.

The LR_E, LR_K and LR_SUB branches call info.ParamSet("G_STATUS", info.ParamGet("1")) and similar, which read a parameter named "1". That is clearly meant to be a literal value, so each one becomes the literal "1" or "2". LR_SUB of 2 or 3 gives G_ABATCH "1", and 4 gives "2".

Tests should pin down the following:
- An empty G_CATEGORY does not throw. Slot 0 proceeds without a category and slots above 0 decline.
- A title without a full-width colon comes back whole, minus the tag.
- A title with several colons is cut at the last one.
- A multi-digit genre_id is captured completely.
- A dotted category name resolves through the map.
- Each LR_* value yields the expected literal flag.